In the job wizard, the method that picks the help topic for the current page stores the topic index in a local called `num`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

Right now the method in FrmJobWizard starts a local `num` at -1. If PageChain has any pages, it checks the type of the current page against FrmJobWizardGeneral, FrmJobWizardCompany, FrmJobWizardPlotting and FrmJobWizardLayers and sets `num` to 0 through 3. When `num` is above -1, it assigns helpTopics at that index to base.HelpTopic. The logic is fine. The only problem is that `num` hides that the value is an index into helpTopics, with -1 meaning "leave the topic alone".

I'm renaming it to `topicIndex` at every use and keeping the -1 sentinel, the `> -1` check and the page order exactly as they are. I'm not turning the if/else chain into a type-to-index map. That would be cleaner, but it changes structure, and this task is only about readability. The variable is local, so nothing else needs to change. A test should confirm that each of the four pages still gets its matching help topic, and that an empty chain or any other page type leaves HelpTopic unchanged.